Property matching against the default data files is too lenient and fragile. An ignore pattern without a wildcard also matches any longer name that starts with it. A pattern like "a*b" matches names that do not end in "b". Stray whitespace in the global ignore list stops entries from matching. The shared file cache can break when it is used from several threads. Matching should be exact and reliable no matter how callers use the defaults.

The wildcard matcher probably splits the pattern on '*' and walks the input, advancing `offset` as it finds each segment in order. If every segment turns up, it returns true unconditionally. So nothing anchors the end. A pattern with no wildcard accepts any input that merely begins with it, and for a pattern with wildcards the final segment can sit anywhere after the earlier ones, not at the end. I fix only the final return and keep the loop. With a single segment, I require `offset == input.Length`, which makes it an exact match. Otherwise the input must end with the last segment. A trailing '*' leaves an empty last segment, and `EndsWith` of an empty string is true, so an open-ended pattern still works. Separately, `IgnoreProperties` now trims each entry, so that padded lines in the ignore file compare equal to real property names.

The `fileCache` dictionary is static and filled lazily, so concurrent readers can race on it. Switching to `ConcurrentDictionary` fixes that. I still need to check how the cache is read and written, because a plain `Add` won't compile, and `GetOrAdd` or `TryAdd` is the natural form. In the same spirit, the nearest-preset lookup elsewhere should parse with the invariant culture. Tests should cover these cases:
- exact-versus-prefix matching
- "a*b" against input that does not end in "b"
- a trailing star
- padded ignore entries
- parallel cache access
- decimal parsing under a comma-decimal culture